The World script, like several others, carries redundant casts. Enemy HP values are wrapped in an int cast even though the HP lookup already gives a value that fits the life table. These no-op casts clutter the code and set off IDE and analyzer warnings. The code should read cleanly, with behaviour unchanged.

Enemy HP goes into MapDataLife in two places. One is the map setup loop, which adds two HP entries for a wall cell. The other is the routine that raises an enemy's level and overwrites the entries at map_id * MapDataLifeWide and the slot after it. Both wrap Cal.data.GetHP(map_lv) in an int cast. This is only cleanup if GetHP already returns int. I need to check its signature before I drop the cast. If it returns a float or long, dropping the cast either fails to compile against an int list or changes how values are truncated. I am not adding a conversion helper or changing GetHP's return type. The intent is purely to remove noise.

This goes with the same cleanup elsewhere: the GameObject casts around Instantiate, the int cast around Mathf.CeilToInt, and the cast inside the bonus-step calculation in MainSystem. That last one needs extra care. Removing it leaves the FloorToInt of a division by 10, and the result matches the old one only if the subtraction was already integer. A quick check should confirm that starting HP and HP after a level change are the same values as before.